The UI test classes each carry their own copies of the same small helpers: opening a page from the header's page buttons, clicking a named button, editing a grid cell the way a user would, and reading the last message shown. The copies have drifted apart. Some look up controls only among direct children and some search the whole tree. Some return the row a new entry landed in and some do not. Some open pages by clicking the button and others do it differently. I want these tests to share one consistent set of ledger-driving helpers, so that a fix made in one place applies everywhere and new tests stay short.

This test class drives the main form through a handful of private static helpers. Open<T> clicks the header's page button and returns the visible page. Click looks a button up in page.Controls[button]. Edit selects a cell, starts the editor, sets a DateTimePicker value or the editor text, commits, and returns the index of the added row when the row was new. LastShown reads the last entry of TestLedger.shown. The budget tests also repeat a small loop twice to find the row whose HimokuCode is 101, starting at row 1 and incrementing with no bound.

The same helpers exist in other test classes with small differences. The life-note tests use a Type that returns nothing, and they find controls recursively. The spending tests have their own Find and Click. Because the copies have diverged, a test can behave differently depending on which file it lives in. Click is a clear example. My version only looks at direct children, so a button nested inside a panel would fail here but work in the other files.

TestLedger already owns the form and the shown list, so it is the natural home for these helpers. Open becomes an instance method on it, because it needs the form. It is built on ctlHeader.ChengePage with the chosen button instead of PerformClick. Probably that avoids depending on the button being visible or enabled, but I should still check what ChengePage does. Find, Click, Edit and LastShown become public statics on TestLedger. With a static using of TestLedger, the call sites in this file stay almost unchanged: Edit(g, …), Click(page, …) and LastShown() read the same, and only the page opening changes to t.Open<CtlTeikiSyukkin>(1) and the like. I prefer this over a shared base class for the test classes. A base class would tie every test class into one inheritance chain, while static imports keep each class independent.

I also want a RowOf(grid, column, value) helper to replace the two hand-rolled searches for HimokuCode 101. The current loop has no bound, so a missing code would run off the end of the grid. The shared helper should stop at the last row and fail clearly instead. It also needs to compare the cell value without the hard (int) cast, so the same helper works for other key types. I'll implement it on TestLedger alongside the others.

Beyond this file, the life-note tests switch from Type to Edit and drop their local Find, Click and Open. The spending tests drop their Find and Click. Any using directives that become unused go away in those files, while TestLedger picks up the ones it now needs. Click moving to the recursive Find is a behaviour change for this file. For the buttons used here, btnNextMonth and btnCopy, it should find the same control as long as the names are unique on the page, and that is worth confirming.

The tests themselves should keep asserting exactly what they assert now. That covers the 12000 actual and 18000 remaining balance after a 30000 budget, the copied 30000 after moving to the next month, the minus-budget message, and the regular expense and income entries. If they all still pass through the shared helpers, the consolidation is correct. Opening by button index also has to land on the same page type as before for indices 1, 2, 4 and 7.